The Valhalla celebration test makes the player an R4 by editing the server's alliance roster row directly. That skips the real path by which a title gets granted, so the test could pass while the client's title handling is broken. It should grant the title the way the other alliance tests do.

Right now the celebration test gets the player to R4 by calling ServerRow("alliance_roster", PlayerData.inst.uid) and setting "title" to 4. ServerRow reaches into game.Server.Handlers.State and finds the row whose alliance_id is 501 and whose uid is the player's. This is a side door: the client never sees a title change arrive, and the test afterwards only checks the resulting state through PlayerData.inst.isAllianceR4Member. The other test files are moving to the shared helpers in AllianceTests for joining, leaving and now granting titles. So I'll use AllianceTests.GrantTitle(game, AllianceTitle.Duke), which names the rank instead of using the raw number 4.

Once that call is in place, ServerRow has no callers left and I can delete it. I still need to confirm that Num is still used elsewhere in this file. The existing assertion on isAllianceR4Member should pin down that Duke actually maps to R4 on the client, and the _objNoValhalla check stays unchanged.